Attribute enhancement costs come out too low for values that do not divide evenly by the cost divisor. The cost curve behaves as if the ratio were rounded down before squaring. Costs should follow the intended curve, and the tests that pin down point spending should expect the corrected totals.

In the cost calculation, exponentialBase is computed as Mathf.Pow((currentValue / valueDivisor), 2). With an int currentValue and what is probably an int valueDivisor, the division truncates before it is squared. The fractional part of the ratio is lost, and every value between multiples of the divisor gets the same exponentialBase as the multiple below it. The fix is to cast currentValue to float so the ratio keeps its fraction. The result is still squared and passed through FloorToInt, then multiplied by costMultiplier, and that part stays as it is. Flooring only once, after squaring, is what raises the cost.

The tests encode the old arithmetic and need updating. In the high-budget theory case (1000 points, initial 98), the expected spend changes from 648 to 776. The Done-event test that clicks btnIncrease repeatedly starts with 100 points, and now probably needs 101 to afford the same clicks. The low-budget cases (30 and 10 points from 50) keep their expected 25 and 0. The tests should pin these exact totals.